MainForm hard-codes bare numbers for the guided-tour version and for how many missed tray balloons in a row trigger remaking the tray icon. Their meaning is unclear, and the same tour version sits in two places. Future tour changes need to move both reads and writes together.

Right now MainForm writes a tour-seen version of 1 when the tour starts. OfferTourIfNew skips the offer when GetTourSeenVersion() returns 1 or more. The balloon-miss check remakes the tray icon once _missedBalloons reaches 3. These are literals with no name. The tour version is the risky one: if someone bumps the value written and not the one compared, or the reverse, the tour is either offered on every launch or never offered again after a revision. I want one named TourVersion read by both the setter and the comparison. I want one named MissedBalloonsBeforeRemake so the threshold explains itself next to the comment. Other files are getting the same treatment for column indices and the mutex name.

The behaviour must stay exactly the same. TourVersion keeps the value 1 and the threshold keeps 3. Both comparisons stay as they are: ">=" for the tour check and "<" after the pre-increment for the miss count. The exception swallowing around the database calls stays too. A test should check that a stored version equal to TourVersion suppresses the offer and a lower one does not. It should also check that the icon is remade on the third consecutive miss, not the second, and only after balloons have worked.